The installer wizard misbehaves around page changes. Pressing Back tells the current page it is about to disappear even when the page refuses to go back. When it does go back, the page may hear it twice. Finishing past the last page can keep going after the window closes. Back stays enabled on the first page that is really shown when the pages before it are skipped. In VerySilent mode the window is hidden but still shows in the taskbar. Each page should be told exactly once, and only when it is really left. Back should be available only when an earlier page exists, and VerySilent should leave no visible trace.

Today ShowPreviousPage calls CurrentWizardPage.PageWillDisappear before it has even found the previous page. It also calls it before asking ShowingPreviousPage whether leaving is allowed. A page that vetoes Back has already been told it is going away. When the move does happen, the CurrentWizardPage setter fires PageWillDisappear again, because only ShowNextPage sets PageWillDisappearCalled to skip it. I move the call inside the branch that really changes CurrentPageIndex and set the flag there, as ShowNextPage does, and I update the setter's comment to name both methods. This matters now that the prerequisites page cancels its polling in its disappear handling. A back navigation from that page, now pushed through Dispatcher.Invoke, should cancel exactly once and only on a real exit.

In ShowNextPage, the branch that calls this.Close() falls through to the loop condition, which indexes wizardPages[nextPageIndex]. That index is probably past the end at that point. Returning right after Close stops that. The back button test, index != 0, ignores pages whose ShouldShowPage is false. So I enable Back only when some page before index would be shown. This matches how ShowPreviousPage skips hidden pages. For VerySilent I set ShowInTaskbar to false next to hiding the window.

Tests should pin down several things. A vetoed Back must not call PageWillDisappear. An accepted Back must call it once. Stepping past the last page must close without an exception. Back must be disabled on index 1 when page 0 is not shown, and enabled when it is. VerySilent must leave ShowInTaskbar false. The setter path that is not ShowNextPage or ShowPreviousPage must still call PageWillDisappear itself.